The novice guide panel sets the weapons frame and the weapons-depot picture through a sprite call written directly on the image objects. It has to build and run under the new standalone host that boots Main and plays typed commands. These images should still show the same sprites from the "Main" set.

At this step of the guide, the panel hides the upgrade and change-weapon controls. It then calls SetSprite on weapons with "Main" and "Frame1", and on weaponsImage with "Main" and "WeaponsDepot", each with a trailing true, and moves the text and image. That call is written as a member of the image. Under the host, which supplies its own UnityEngine and UI types, that member form probably no longer resolves. I want sprite loading to go through one static game-side helper, Global.SetSprite, which takes the image as its first argument. I prefer that to teaching the engine layer's image type a game-specific atlas lookup, because the atlas naming belongs to the game, not to the engine shim.

The arguments stay exactly the same, so the visible result should not change. Whatever the true flag means today, probably sizing the image natively, has to keep meaning that in the helper. Other panels probably use the same member-style call and still need a look. A test should boot Main, drive the guide to this step, and check that both images carry the expected sprite names. It should also check that the surrounding positions and colours are untouched.